The activity type editor dialog no longer builds against the current UI and messaging libraries. The list view models for the field list and the document list are built with a non-generic binding list model, which is no longer accepted. Both confirmation dialogs, for removing a document and for saving with incompatible documents, pass a trailing boolean that Message.ShowDialog no longer takes. The dialog should compile again and behave as before: typed list models, and the same yes/no confirmations.

Today FillFields orders _activityType.Fields by SortOrder into a List<CrmActivityFieldDefinition> and wraps it in a plain BindingListModel. FillDocuments wraps GetSortedDocumentRows() the same way. The companion changes across the project point to a shift in the UI layer. The chooser now reaches hpnMain as a Gtk.Box, sorts by column name and direction, and uses out instead of ref for the file chooser calls. In that same shift the list model probably became generic, so the untyped constructor is gone.

The direct fix is to pass the element type: BindingListModel<CrmActivityFieldDefinition> for fields and BindingListModel<DocumentRow> for documents. I could cast to a non-generic base or build a small adapter, but the item types are known right here. Typing them keeps later lookups on the model free of casts. The two Message.ShowDialog calls, in the document-removal confirmation and in the incompatible-documents prompt, drop the final false argument and keep everything else. That includes MessageButtons.YesNo and the check that the answer equals ResponseType.Yes.

I still need to check two things. One is whether the new ShowDialog overload defaults that dropped parameter to something that changes how the dialog looks or acts. The other is whether any code that reads selected items back from _fieldsListView or _documentsListView casts the model to the old type. UpdateMoveButtonsSensitivity and UpdateDocumentButtonsState probably touch the model and are worth a look. A test should pin down that fields still show in SortOrder. It should also check that removing a document or saving with incompatible documents still aborts unless the user answers Yes.